In the Security Activity tool, choosing a computer under Firewall actions by computer (and likewise under Application control's actions by computer) shows an empty action list below it, with no columns, whenever the security configuration window is not open. The computer's actions should be listed with their columns, including the application, whether or not that window is open.

The action list panels fill an ImageList by copying images from SecurityConfigForm.CurrentInstance._viewHIPSImageList. They do this before setting SmallImageList and adding columns such as ActionDate. When no security configuration window is open, CurrentInstance is probably null, so that loop throws. The surrounding try swallows the exception, and the column setup never runs, which leaves an empty list. The comment in the application control panel already says as much. I'll guard the copy with a null check on CurrentInstance, so the icon cache simply stays empty and the columns are still added. I prefer that to reworking the try/catch, because only the icon copy depends on the open window. A missing icon is cosmetic, while missing columns make the panel useless. Both the firewall panel and the application control panel need the same guard, and the comment should be updated to match.

For this file, I'm adding a test for the firewall side. It creates a new database with one computer and one SecurityAction row (ActionCode 102, with an application path), opens SecurityActivityForm for CyviViaFirewall, selects the LDFActionsByComputerNode and the computer's row, then finds the list in LDFActionListPanel. It should confirm that an Application column exists, found by its resource header text, and that the first item's cell in that column holds the path. The security configuration window is never opened, so the test covers the null case.